The If block in sequences bypasses the port model. It takes its condition from the stored result of whichever block is wired first to its bool input. It then runs the first block on the chosen branch itself, nested inside its own run. A branch with nothing attached throws. Flow and data should instead pass through the block's ports like the other blocks, so the sequence's fibers decide what runs next.

Right now Run takes `boolConnection.First().BlockInterface.Result.Result`, casts it to bool, and picks `trueConnection` or `falseConnection`. It takes the first block on that branch and calls its `BlockInterface.Run` directly, passing along the same context and result. Control does not return to whoever drives the sequence until the branch block's run finishes, so every If deepens the call stack. Only one block per branch is reachable, and `First()` throws on an unwired branch. The block also declares no ports of its own. Other blocks, such as the constant and expression blocks, now create their ports in `Init` through `AddControlPort` and `AddDataPort` and publish values on a port's `Value`. The If block is out of step with them.

I'll have `Init` create the "In" control input, the "Bool" data input and the "True"/"False" control outputs. Run will read `boolConnection.Value` and only set `result.NextConnection`, leaving it to the fiber to follow the link in the same context. That keeps the decision local and lets an empty branch simply end the fiber, assuming the driver handles that, which I still need to check. A null or non-bool value still makes the cast throw, and I'll note that in the doc comment. The `TypeExtensions` and `UI.Utils` usings are probably only there for `First()`, so they can go.

Tests should check three things. A true value on the Bool port yields `trueConnection` as next, and false yields `falseConnection`. Run no longer invokes any downstream block itself.